Some tests in the core suite block on tasks with Wait or Result, which xUnit flags and which can stall or starve the thread pool. The MultipleLock test that holds one lock on a background task should stop blocking on a task while keeping its checks.

Right now the test starts a Task.Run that takes lock b, signals heldB, and then parks on release.Wait(). Later it calls holder.Wait(). That is a blocking task operation inside a synchronous test. It also ties up a pool thread for the whole time the lock is held, while OnOtherThread and the rest of the suite may need pool threads too. Turning the test async and awaiting the holder, as the other tests do, is a poor fit here. Monitor locks belong to a thread, and the test then checks Monitor.IsEntered for a and b on its own thread. An await could resume on a different thread and break those checks.

A dedicated Thread that is started and then joined keeps the test synchronous and keeps the pool free. It also needs no task API, so the System.Threading.Tasks using can probably go. I still need to check that nothing else in the file uses it. The test should still show three things. First, TryLock(100) fails while b is held elsewhere. Second, a stays free on another thread afterwards, so nothing is partly acquired. Third, once the holder is released and joined, Lock takes both.